When the app runs in a non-English language, the Favourites and Your Sayings categories lose their special behaviour. Removing a favourite does not refresh the Favourites list, and tapping one of your own sayings does not open it for editing. Both categories should behave the same in every language.

In this page, the favourite-toggle handler and Handle_ItemTapped identify the special categories by comparing currentCategory.Title directly with GlobalSettings.Favourites and GlobalSettings.YourSayings. Category titles now appear to hold localized text, while those settings are probably the untranslated keys. Under any non-default language the equality fails. The Favourites list then keeps showing an item the user just unfavourited, and a tap on a user's own saying never pushes AddEditSaying.

The least invasive fix is to run the setting through LocalizedStrings.GetLocalString before comparing. That matches what the advert check in ShowAdvert is being changed to do for YourSayings. Comparing on a language-independent id would be sturdier, but Category appears to expose only Title. SayingsForCategory still receives the displayed title, so it needs a check that it accepts the localized form. A test should switch language and confirm both the Favourites refresh and the edit navigation still fire.